The device connections snapshot no longer fits the types it is built on. The stream connections snapshot, the mappings snapshot and the format comparison result have new member names, so the snapshot cannot apply itself to listeners, compare states or check format compatibility. Callers outside the class, such as the reworked channel-based routing tab, also need to build a snapshot straight from an observable device, which is private today. Copy and paste of routing between listeners should work as before, using the current names, and building a snapshot from a device should be possible from outside.

Today `ApplyChangesTo` sends the controller three pieces of data. It gets the connections from `GetRawInputConnections()`, the mappings from `GetRawInputMappings()` and the formats from `GetRawStreamFormats()`. `HasEqualState` uses the same two getters to compare mappings with `SetEquals`. It then compares connections through a set that ignores the listener device, so the same routing on two devices counts as equal. `CanApplySnapshot` zips the other snapshot's `CurrentFormats` with this one's `SupportedFormats`. It requires every current format to have a supported format whose `CompareTo` returns `FormatComparisonResult.Match`. `FromDevice` is private.

The helper types now expose these values under different names. Connections are the `GetConnectionIds` property, with no call parentheses. Mappings come from `ToChannelMappings()`. Formats come from `CurrentFormatsByIndex`. The enum member is `Equal`. I plan to switch each use to the new name and leave the logic alone. The routing tab view model is being rebuilt around services, and it probably builds snapshots itself, so `FromDevice` becomes public. I keep it as a static factory that takes the device and the redundant connections service. I do not add a second entry point, because the existing factory already has the right inputs.

Some things still need a look. `SetListenersSnapshot` on `IControllerService` must take the same argument order and types as the new members provide. `SetEquals` and the connection comparer must still work with what `ToChannelMappings()` and `GetConnectionIds` return, meaning a set-like result from `ToChannelMappings()` and a sequence of `StreamConnectionId` from `GetConnectionIds`. I also have to confirm that `Equal` means what `Match` meant, and not a stricter comparison. If it is stricter, snapshots that could be applied before would be refused. The zip still only runs after the format counts are checked, so a mismatch in stream count fails first.

Tests should check three things. Two snapshots with the same routing on different listener devices still count as equal. A snapshot whose current formats are all supported by the target can be applied, and one with an unsupported format cannot. `ApplyChangesTo` passes the connections, mappings and formats to the controller service unchanged.